In this message class, the field metadata reports both `volumeLevelTree` (a single nested object) and `listOfVolumes` (a list of nested objects) with the STRING primitive type. Anything that reads the field definitions, such as serializers, XML mapping or tooling that walks `getField`/`getAllFields`, cannot tell these composite fields apart from plain text. The metadata should describe them as nested message fields so consumers handle them correctly.

Right now the field lookup switch, under bucket 6 for id 14202696 and bucket 2 for id 15194052, builds each `XmlManagedMsg.Fdef` with `PrimitiveType.STRING`. `getAllFields` repeats the same two definitions. A comment even says composite objects are described as STRING, so this was a deliberate convention rather than a typo. The trouble is that the type slot then carries no information: the only thing marking `listOfVolumes` as different from `volumeLevelTree` is the fourth constructor argument, and neither is marked as nested. The enumeration has a `Msg` member. Related classes are moving the same way: other classes are switching enum fields to `Enum` and nested fields such as `header` and `props` to `Msg`. So I'll use `Msg` here rather than `CLASS`, which another class still uses for its `media` field.

Both places that build these definitions have to change together. Otherwise `getField` and `getAllFields` would disagree, and a consumer that looks fields up by id would behave differently from one that walks the whole list. The flags stay exactly as they are: true/false for the list and false/false for the single tree. I'll keep the part of the comment about the fourth flag and drop the now-false claim about STRING. The field ids, names and switch buckets don't change. A test should ask for both ids and check that each reports `Msg` with the same flags as before. It should also check that `getAllFields` returns matching entries, and that an unknown id still returns null. Consumers that relied on STRING for these fields probably need a look.